When a shield enemy blocks, its bling1 flash is supposed to disappear after a few seconds, but it stays on screen. The dart-parry flash has the same problem. The shield-block flash should clear about three seconds after it appears, even though the block state itself has already ended. Otherwise stale flashes pile up in the scene and pooled effects are never handed back.

EnemyDefHit starts two timers on entry. m_Timer returns the role to Idle after PlayDefTime. m_EffDesTimer is set to 3 seconds and destroys the flash. Both are advanced only from OnUpdate, which runs only while this state is current. Once the role changes to Idle nothing ticks m_EffDesTimer, so its OnComplete never fires. There is a second problem: the callback hands DestoryEff the transform of the Animation found with GetComponentInChildren, not the object CreatEff returned. If that Animation lives on a child, the manager probably gets the wrong object and the pooled root stays active.

Keeping the state alive longer would change gameplay, so instead I'll move the effect timer's tick into a Unity Update on the component. That only works if RoleState is a MonoBehaviour, which needs a check. Update runs before the state is ever entered, when the timer is still unassigned, so it needs a null-conditional call. OnUpdate keeps only m_Timer. I'll keep the CreatEff result as flash and pass that to DestoryEff. Darts has the same pattern and gets the same fix. It also needs m_DestoryEff advanced from its own Update, and that call has no null guard yet, so I still need to check it is always assigned before the first frame. A test should force a shield block, then check that bling1 is showing right after it and gone after waiting 3 seconds.